Deleting a blocks randomization through its facade should not commit on its own. The removal needs to belong to the caller's unit of work, so that the randomization and related changes, such as the blocks it links, are saved or dropped together rather than piecemeal.

The facade reads through unitOfWork.BlocksRandomizations, for example in GetById and GetByStartBlockAndEndBlock. Delete, however, comes from the base facade, and I still need to check what that does. If it saves straight away, or goes through some generic path, a randomization condition can be persisted apart from the rest of the caller's edits. I want Delete to only mark the entity for removal with unitOfWork.BlocksRandomizations.Remove and leave the save to whoever owns the unit of work. I'll note that in a short comment.

I'm overriding Delete rather than adding a separately named method, so existing callers keep the same entry point. The cost is that any caller which counted on an immediate save must now save the unit of work itself. I need to look through the callers for that. While I'm in the file I'll also drop the unused Evsano.API.Model import.

A test should pin down two things. After Delete, and before any save, nothing is persisted and the entity is only pending removal. After the caller saves, GetByStartBlockAndEndBlock no longer finds the pair.